The date cell's calendar popup has no useful title: it never names the date it shows. The dialog should title itself with its current date in the cell type's long calendar format, following the current culture, so users can see at a glance which date they are editing.

The editor from DateTimeCellType.GetEditorControl is a GeneralEditor whose SubEditor is the calendar dialog, a Form. Setting a value through SubEditor.SetValue probably updates the calendar selection but leaves the form's Text alone, so the title never reflects the date. The fix probably belongs where the sub-editor receives its value. The title should come from the cell type's calendar format rather than a hardcoded pattern, so it stays consistent with how the cell type already formats dates and follows the culture. I still need to check how SetValue handles null or non-date values, so the title does not throw on those.

A test should build the editor, set a known date and assert the exact title. Since the output depends on culture, the test pins CurrentCulture to en-US and restores it in a finally block. Under that culture, 5 March 2024 should read "Tuesday, March 5, 2024".